Several identifiers in the FIDO UAF ASM and client code are misspelled or badly named. There is the key-handle access-token builder ("Acces"), its local variable with the words swapped, and the GetRegistrations out parameter ("Restriations"), which is wrong in both the interface and the implementation. The client has a trusted-facets fetch spelled "Tursted", a "finalChallege" local and a vague "result2". These names make the code harder to search and read. Correct and normalise them across the affected files without changing behaviour, so that names match the UAF terms they implement.

In this class a private static helper, ConstructKeyHandleAccesToken, builds the 32-byte key handle access token. According to its own comment, it hashes with SHA-256 the appID bytes, then the AsmToken bytes, then the current user's SID string. The register, authenticate and deregister paths each call it with the request's appID and a null callerID, and each stores the result in a local named HandleKeyAccessToken. The register and authenticate paths then add that local to their command TLV under TAG_UAFV1_KEY_HANDLE_ACCESS_TOKEN. GetRegistrations takes an out parameter called getRestriationsOut, which it fills with an empty GetRegistrationsOut before returning UAF_ASM_STATUS_OK.

Nothing here is a functional defect. The problem is that the names are wrong. "Acces" is missing an s. The local reverses the words of the concept, so it reads "handle key" when the tag, the spec section and the helper all say "key handle". It is also PascalCase, unlike the camelCase locals around it such as finalChallengeHash. "Restriations" is a typo for "Registrations". A grep for "KeyHandleAccessToken" or "Registrations" misses these names, and a reader has to stop and check whether the swapped variable is a different thing.

I'll rename the helper to ConstructKeyHandleAccessToken. At each of the three call sites the local becomes keyHandleAccessToken, matching the tag name and the local casing. The out parameter becomes getRegistrationsOut. These are renames only, with no reshaping. I could fold the three identical "compute token for this appID" lines into a shared step, or rework the unused callerID argument. Either would change structure and invite behaviour questions in a change that should be purely mechanical. The "Construct KeyHandleAccesstoken" comments above the call sites can stay as they are for now.

The out parameter needs care because it belongs to a public interface method. In C#, parameter names are visible to callers who use named arguments, so the interface declaration has to be renamed together with the implementation or the two will disagree. I still need to check whether any caller passes getRestriationsOut: by name. The helper is private, so every use of it should be in this file. Because I am touching consistency anyway, I'll fix the related spots elsewhere in the same change. In the client these are result2 in the registration and authentication facet checks (renamed to facetResult), finalChallege, and GetTurstedFacetsFromRP. In FidoBCA I'll rename the m_FidoPro field to m_FidoProvider, and in the token getter the PascalCase HostKeyInfo local becomes hostKeyInfo.

For edge cases, the main risk is a missed occurrence. In C# that becomes a compile error rather than silent wrong behaviour, except through reflection. It is probably worth searching for the old strings in logs, tests and any reflection-based code. The helper's arguments, its hashing order and its 32-byte output stay the same. The TLV tags and the values passed stay the same, so the commands sent to the authenticator should be byte-for-byte unchanged.

A test should pin down that behaviour is preserved. The same appID, token and user should still produce the same access token. The register and sign command TLVs should still carry that token under TAG_UAFV1_KEY_HANDLE_ACCESS_TOKEN. GetRegistrations should still return UAF_ASM_STATUS_OK with a new empty GetRegistrationsOut. A build of the whole solution does not confirm that the interface and all implementers agree on the renamed parameter.